The delay-linking code for output channels uses a throwaway range variable, e1, in the query that picks every channel except the selected one. The name says nothing about its role, so the logic is harder to read. It should get a descriptive name, in line with the broader naming cleanup. Delay-link behaviour must not change.

In two places the selected channel is marked as the delay-link anchor: DelayLinkStatus.Active is set to true and Affected to false. A query over dev.OutputChannelDatas then keeps each channel whose OutputChannelNo differs from the selected one. For each of those channels, Active is cleared and Affected is set by comparing LinkingGroup, where an empty group never counts as a match. The range variable is e1 in both places, and that name gives no hint that it means "every other channel". I am renaming it to other in both queries so the two copies stay the same. This fits the rest of the cleanup, where names like obj, o, side0 and err1 become descriptive.

This is a pure rename. The where condition, the select and the loop body stay as they are, so the set of channels visited and the flags they get do not change. I am not merging the two duplicated blocks into a helper, because that would reach past a naming change. No new test is needed. Existing delay-link behaviour, including ungrouped channels staying unaffected, should still pass.